Two shop behaviours need fixing. When a player taps a car's buy button without enough coins, the shop window opens but does not show where to get more coins, so the player has to find the coins tab themselves. It should open straight on that tab. Separately, the legacy in-app control's coins cheat currently does nothing, so testers cannot grant coin packs. It should add the coin pack named by the button that calls it.

Today, pressing CarBuyBtn with too little currency leaves Game.boughtCars untouched and activates the window's MainPanel. Whatever tab was last shown, or the default one, stays active. It is probably not the coins tab, so nothing points the player at the fix. In the legacy InAppControl, BuyCoinsCheat returns without effect outside a debug build. The existing test relies on that: after calling it with a button named "2" and an unpaid BuyCoinsForRealMoney, it expects currency to still be 0.

For the car case, the not-enough-coins branch should open the window and select its coins content, rather than only showing the main panel. I want to reuse the window's own tab switch instead of toggling _getCoinsContent directly, so the other tabs' state stays consistent. That switch still needs a look. For the cheat, I will drop the debug-build gate and make it add the same pack amount that the button name selects for the paid path. Pack "2" should come to 6000 coins.

In the shop test, after the failed purchase I will assert that _getCoinsContent is active, alongside MainPanel. In the legacy test, the unpaid billing call must still leave currency at 0 and atLeastOnePurchase false. Then the cheat with "2" must give 6000, and must not mark a purchase. Finally, the paid store's pack "4" adds its 20000 on top, so the expected total becomes 26000, and the test is renamed to match.